The print settings dialog lays its controls out badly. Once the options fill the window height, they flow into a second column instead of stacking in one scrollable list, and the default window is too short to show them comfortably. All options should sit in one vertical column, with a taller dialog so most of them are visible.

In frmPrintSettings the options live in m_Panel, a FlowLayoutPanel docked to fill, with TopDown flow, AutoScroll and padding of 8. WrapContents is never set, so it keeps the FlowLayoutPanel default of true. With TopDown flow, any control that would go past the bottom edge wraps into a new column to the right. In a 300-pixel-wide client area that second column is probably squeezed or pushed out sideways, and AutoScroll then gives a horizontal scrollbar instead of a vertical one. Setting WrapContents to False keeps every control in one column, and AutoScroll then scrolls vertically as intended.

The second part is the starting size. ClientSize is 300 by 360, and raising the height to 480 shows more options before any scrolling is needed. The width stays at 300. A test should open the dialog and check that every child of m_Panel shares the same left edge and that no horizontal scrollbar appears. I still need to check that btOK and btCancel are placed outside the panel and still show correctly at the new height.